The write-action enumeration used by the struct-tree save code has been renamed, and the switch in this save routine still uses the old member names (Cancel, Succeed, ConvertAdd, the two conflict members, NotSet), so it no longer builds. Each save outcome should keep the behaviour it has today, just under the new action names.

The switch over WriteAction routes each save outcome. A rejected write adds ObjectSaveRejectedException to the result. An ignored write adds ObjectSaveIgnoredWarning. The add-conversion case clears element.AccountNo and saves again, leaving the stored procedure to pick the action. The two conflict members share one branch that handles conflicting ids. The unset value does nothing. The enumeration now has different names. The new exception and warning classes are documented against the Reject and NoChange actions, so those pairings are settled. ConvertAdd becomes Supplement. UpdateOrAddConflict and AddConflict become PendingDuplicate and ApprovedDuplicate, and since they share a branch, their order does not matter. NotSet becomes AddReference.

I rename the case labels and keep every branch body as it is. I don't add old-name aliases to the enum, because that would keep two vocabularies alive. The Supplement comment mentions the Undefined action. That other enum was probably renamed to None, so I update the comment to match. AddReference falls into an empty branch, and I want to check whether a no-op is really right for it. Tests should check the following: Reject yields the rejection exception, NoChange yields the warning, Supplement clears the account number before saving, and both duplicate actions take the conflict path.